The visitor quests presenter still refers to the old `NormalMode` member of `VisitorQuestsViewItem.ItemType`. That member has been renamed to `Normal`, so this file no longer compiles against the view. The presenter's two item-matching checks need to use the current name. Selecting a visitor should then keep highlighting and refreshing the right quest entry.

This presenter walks `view.items` in two places. Each time it looks for the `VisitorQuestsViewItem` whose `itemType` is the normal kind and whose `idx` matches a person id. In the first place that id is the `personId` being selected or deselected. There the loop sets `viewItem.selected` and looks up the quest through `logic.GetVisitorQuest`. In the second place the id is `parent.characterInteractionProvider.selectedCharacterId`, and the loop again fetches the quest for that item. Both comparisons name `ItemType.NormalMode`, but the enum in the view now calls that member `Normal`, so both have to follow the rename.

I keep each change to the enum member name and touch nothing else. The id comparisons and the selection and refresh behaviour stay exactly as they are. Other enum members aren't used here, so nothing further is needed in this file. Any other code that still says `NormalMode` probably needs the same fix and is worth a search. A test should check that selecting a visitor marks only the matching normal item as selected and fetches its quest.